The away mission code creates three temporary team-one NPCs that share the player's job, and it marks each as human by assigning a bare 0 to SpeciesID. Readers have to know that 0 means human. Species checks across the game use raw numbers like this, so the intent is easy to misread and hard to search for. The species assignments here should state plainly that these NPCs are human, with no change in behaviour.

In AwayMission, each of team1npc, team1npc2 and team1npc3 is marked tmp, calls Generate, gets the player's job through AddUpdatePersonalJobRecord, and then has SpeciesID set to 0. Nothing is broken. The cause is readability: the literal hides that 0 is the human species. The Character.SpeciesType enum already names the species, and related code (TutorialController, CursorManager, GUICreationController and others) is moving its comparisons onto it, so I'll use (int)Character.SpeciesType.Human here too. SpeciesID stays an int, so a cast is needed. Changing the property's type would spread much further and isn't needed for clarity.

The one real risk is the enum's values. Human has to equal 0, or these NPCs quietly change species. The tutorial code comments that species 0 is human, which supports it, but I'll still check the enum definition. A check that the three generated NPCs still come out with SpeciesID 0, and that Human converts to 0, would confirm the behaviour is unchanged. Nothing else in this file needs to change.